Bound WPF controls misbehave when items are added to this observable collection. The change notifications report a starting index one past the last element, so listeners such as ItemsControl can throw or place the new item wrongly. Notifications should carry the index the item actually occupies.

The notification helper raises CollectionChanged after the collection has been modified. For a non-Remove, non-Reset action it passes this.Count as the starting index of the item. Count already includes the new element at that point, so the reported index is Count, one past the last valid position. WPF's collection views check these indices, and an out-of-range value probably makes them throw or leaves them out of sync. Since the item is presumably appended at the end, its real position is Count - 1. I am reasoning from the notification happening after the add, and I still need to confirm that every caller adds before notifying and always appends.

I will keep the null-item case at -1. I will also leave the Remove branch's index of 0 and the Reset branch unchanged, because they are separate concerns. A test should add items to an empty and to a non-empty collection and assert that NewStartingIndex equals the item's actual index, which is 0 for the first item.